On the level selection screen, two unlocks are crossed. Reaching stage 8 in the first mode opens the bonus entry, and reaching stage 8 in the second mode opens the city entry. It should be the other way round: the first mode's progress should open city, and the second mode's should open bonus.

Separately, choosing a stage in one mode can leave the selection from an earlier mode in place. The game may then set up the wrong stage. Picking a stage should always load exactly the stage just chosen.

In the start-up unlock checks, `PlayerPrefs.GetInt("unlock1") >= 8` hides `lock8` and also `lockbonus`. The `unlock2 >= 8` branch hides `lock8a` and `lockcity`. That pairing is backwards: first-mode progress should gate the city entry and second-mode progress should gate bonus. I simply swap which lock object each branch hides and fix the comments. The thresholds stay at 8.

The selection methods each set only part of the state. `cargolevels` sets `levelselected1` and touches neither of the others. `citylevels` zeroes `levelselected1` and sets `levelselected2`, but leaves `levelselected3` alone. `bonuslevels` zeroes `levelselected2` and sets `levelselected3`, but leaves `levelselected1`. So after playing bonus and then picking cargo, `levelselected3` still holds a value. Whatever reads these fields, probably guiscript, may then act on the stale one. These look like statics that survive scene loads, which is how old values linger; that still needs a look.

Rather than reorder the reading code's checks, I make each method set its own field and zero the other two. Then exactly one selection is non-zero whenever a scene loads, whatever the reader's priority. This assumes zero means "nothing selected" for the reader; I should confirm that no stage index uses 0.

A test should pin two things. First, with `unlock1` at 8 and `unlock2` below 8, city is open and bonus stays locked, and the reverse also holds. Second, after any sequence of mode choices, only the last chosen field is non-zero.